The option control's setup code assumes a toggle is always present. When a control uses a slider or only bound data, with no toggle, setting the initial sprite or label fails. The initial on/off visuals should reflect whichever input actually drives the control.

The initialisation already guards the listener hookups with null checks for `toggle` and `slider`. Yet the sprite and text block reads `toggle.isOn` unconditionally whenever `targetImage` or `targetTextContainer` is set. So a slider-only or data-only option throws a null reference during setup, and its visuals are never initialised. Rather than scattering null checks through each branch, I'll compute one on/off state up front and use it for both the image and the text. Priority goes to the toggle's `isOn`. Failing that, the slider counts as on when `value > 0`. Failing that, the bound data's `Value`. If none exist, it falls back to off.

Treating any positive slider value as "on" is a judgement call. It matches a volume-style option where zero means muted. A test should build an option with only a slider, one with only data, and one with neither. It should check that setup doesn't throw and that the off sprite and text appear at zero or false and the on ones above zero or true.